A lord who has no camp yet cannot pick one in the test harness, because the camp-selection window is never provided. The test game should open that window, let the player choose Shu, have the hero introduce itself for the new camp, and store the choice.

Today the harness registers prefabs for the centre and lord windows, but nothing under "UIXLOAD/winCamp". A lord whose stored camp is Account.CampKey.None therefore cannot open a camp window or choose a camp. I will build that prefab the same way the lord window is built. It gets one UICampSelect part for each of Wei, Shu and Wu, each with a UIButton, and these parts are made before UICampWindow is added with focusWindow set. That order probably matters if the window script collects its choices when it starts. I'm hand-building the parts rather than loading a real asset because the other windows in the harness are set up that way.

The test should set the camp to None, enter the manor, open winCamp and check that Wei shows as an enabled button. Then it clicks Shu's OnClick_SelectCamp and waits. After that it checks three things: the chat label shows the hero's line "I am The Lord, at your side for our new camp.", the lord icon changes to Ico_CampShu, and the server has stored Shu.